When the histogram does not start at the left edge of the chart, the iceberg ratio bar at the bottom of the cluster area is split wrongly. Its first part is too wide and the second too narrow. The two parts should divide the histogram width in the correct bid/ask proportion, wherever the histogram sits.

When there are icebergs, num3 is meant to be the pixel width of the first part of the bar. It is passed as totalNegativeBidPx into the Size of a rectangle whose Point already starts at _histLeftX. But num3 also adds _histLeftX, so the offset is counted twice and that part grows by _histLeftX. num4 is then histWidth minus num3 minus _histLeftX again, so the remainder loses the offset twice. With any nonzero _histLeftX, the proportion comes out wrong and the two parts no longer add up to histWidth.

My fix is to keep num3 and num4 as pure widths and leave positioning to the rectangle origin. num3 becomes 1 plus the scaled bid share, and num4 becomes histWidth minus num3. The other option is to subtract the offset later wherever the widths are used, but that would keep a width that is really a coordinate. I still need to check how num4 positions the second rectangle. It probably starts at _histLeftX plus num3 and does not add _histLeftX again.

A test should pin down a nonzero _histLeftX. The two parts should sum to histWidth, and the split should match TotalBidIcebergs against the combined total. The all-ask and all-bid cases should also be checked. When both totals are zero, the existing guard still skips drawing.